The math helpers in PhylloTree, and the vector and renderer code that use them, are full of casts that do nothing, such as double expressions cast to double and float literals written as casts. This noise makes simple formulas hard to read. I want the casts gone with results left unchanged.

In this file, DegreeToRadian and RadianToDegree wrap an expression that is already a double in a (double) cast. The plane-projection helper builds p1 with new Vector3d((Tuple3d)(p - pointOnPlane)). The arithmetic casts are identity conversions, so dropping them leaves every result bit-for-bit the same. The Tuple3d cast is different because it can matter for overload resolution. Before removing it I need to confirm that Vector3d's constructor still binds to an overload that gives the same vector when the subtraction result is passed directly. If that is unclear, the cast should stay.

The same cleanup applies in the other files. That covers Math.Sqrt arguments and results in the 2D vector and distance code, the int n passed to Math.Sqrt, which widens to double implicitly, and the renderer's (float)0.8-style literals, which become 0.8f. I am not touching behaviour. The NaN cases for a zero normal or a zero-length vector stay as their comments describe. Existing tests should pass unchanged, and conversions such as 180 degrees to pi are a good check.